The main window cannot talk to the controller yet. At startup it only reads the address and retry count from the property file and never opens a serial port. The page send/receive entry points do nothing, and the Cancel label on the wait panel has no effect. There is also no way to change the communication settings from the menu.

Wire up real communication. The port should open at startup from the saved settings. The first tab's page should begin receiving once the window appears. Cancel should stop the exchange in progress. A communication-settings item should sit under the Settings menu.

Right now the constructor calls ReadComPar, which pulls only Address and Retry from the ComPar node of the property file. PageReceiveStart, PageSendStart and PageReceiveNext are empty. PageSendRecvStop only hides panelWait and restores the logo. The OneItem* helpers return stubs, so nothing ever leaves the machine. In the designer, MenuSetting has no dropdown items, labelCancel has no Click handler, and the form has no Shown handler.

I'm moving the communication code into its own partial-class file. Startup will call ComOpen instead of ReadComPar. For reading the settings I'll reuse FormComPar.SetComPar, making it internal, rather than parsing the XML a second time in MainForm. That way the dialog and startup read the same settings. ComOpen opens the port only when a port name is set, so a first run with no saved port still starts. It then launches a background communication thread.

I'm adding a TimeOut assignment in the port wrapper's Open before ReadTimeout and WriteTimeout are set from TimeOut. Without it, the timeout passed to Open may never reach the port.

The first receive has to wait until the form is shown, not run in the constructor. So I'm hooking Shown to Event_MainForm_Shown, which calls the tab-selected handler for the current tab. The menu gets MenuSettingComPar under MenuSetting, with a Click handler and a matching field, and it joins the localized-text loop in SetString. That means the strings file needs a MenuSettingComPar entry, or the lookup will probably fail; I still need to check that. labelCancel gets Event_LabelCancel_Click, which should end up in PageSendRecvStop.

For testing, I want to pin down a few cases. An empty port name should start without error and without opening a port. Cancel must stop the thread and hide the panel. Switching tabs during a block must not call ComNext for the stale block. The settings menu item must show its localized text.